This file refers to plug event codes and VDI mode values by names that no longer match their shared definitions. The related services and firmware code are being moved to the current names at the same time, so this file needs to follow or the device layer will not build. The behaviour must stay exactly as it is: plug engage and remove events still update the opposite CloudSet status with the same throttling. The handset status query keeps its swapped pairing. The wrong-session warning and the unenumerable-device check still treat "not in VDI" the same way.

Right now the controller subscribes to `_cloudSetChangedObservable` twice. One subscription filters on the left plug engaged and removed codes, throttles for 250 ms and calls `UpdateRightCloudSetPlugStatus`. The other filters on the right codes and calls `UpdateLeftCloudSetPlugStatus`. `GetHandsetStatus` sends `GetRhsStatus` when asked for the left side and `GetLhsStatus` otherwise. It then compares the returned code against the opposite side's engaged value. `CloudhubWrongSessionWarning` and `CheckForUnenumerableDevices` both branch on whether `VdiMode` differs from `VdiMode.Disabled`. The other services compare against `VdiMode.Off`, and both spellings mean "not running under VDI".

The plug codes now go by pin names: `LhsPinPressed`, `LhsPinReleased`, `RhsPinPressed` and `RhsPinReleased`. The non-VDI mode is `VdiMode.NoneVdi`. The same sweep is renaming `ServerApp`, the USB speed members, `NotificationLevel.Warning` and the bootloader commands in neighbouring files. In this file I only need to swap the identifiers. I could add compatibility aliases on the enums instead. That would leave two vocabularies for the same values, and the `Disabled`/`Off` split shows how that already drifted. A straight rename keeps one name per value.

The risk is getting a mapping wrong during the rename. Engaged maps to pressed and removed maps to released, never the reverse. The cross-wiring has to stay intact: left-hand pin events must still drive the right CloudSet status, and the right-hand ones the left. The `GetHandsetStatus` comparison must still check `RhsPinPressed` when `lhs` is true and `LhsPinPressed` otherwise. Before relying on the new names, I still need to check that they carry the same underlying byte values the hub sends. A renumbering would silently change what the filters match. I also need to confirm that `NoneVdi` is the value the VDI mode service reports when no virtual desktop is active. Both methods return or warn based on inequality with it, so a mismatch would flip the wrong-session warning and the device-enumeration check.

Tests should cover a few things. A burst of left-hand pin events within the throttle window ends in one `UpdateRightCloudSetPlugStatus` call, carrying the pressed or released state of the last event. The right-hand path behaves the same way for the left status. `GetHandsetStatus` returns true only when the opposite side reports pressed, and returns false and logs on an empty result. `CheckForUnenumerableDevices` returns false in any mode other than `NoneVdi`.